Thumbnail size and rotate angle read from a machine file come out wrong when the user's system culture uses a comma as the decimal separator. For example, under German settings "120.9" does not give 120. The machine file always writes dot decimals, so these values should parse the same way whatever the culture.

The thumbnail settings constructor parses size and angle with float.TryParse and no format provider, so it follows the current culture. Under de-DE the dot is a group separator, not a decimal point. "120.9" then either fails and keeps the default or gets misread, and "90.0" has the same problem. The file format is fixed to dot decimals, so I will parse with CultureInfo.InvariantCulture. I keep NumberStyles.Float together with AllowThousands, which matches what the plain overload accepts, and I keep the existing truncation to int. Text that does not parse still leaves the default in place.

For the test, I extend the existing XmlMachine test. It switches CurrentCulture to de-DE and loads a machine with a thumbnail that has a size of 120.9 and a rotateAngle of 90.0. It asserts that the values are 120 and 90. The original culture is restored in a finally block so other tests are not affected.